When a player presses an item and moves the pointer only a little, the item is already treated as being dragged, even though it never starts following the pointer. Small jitters should not count as a drag. The item should count as dragged only once it actually starts following.

In the drag handler, once the guard passes (nothing is fusing, `isClickDown` is set, `DontDestroy.Instance.isYunXu是否允许被拖拽方法(aOne)` allows it, and the item is not returning to its original place), `isDrag` is set to true right away. Only after that does the code compute the offset and check whether `muX` or `muY` reach 60, or whether `isIndexDrag` is already set. So any tiny movement below that threshold still flags the item as dragging. Whatever reads `isDrag` on release, probably the pointer-up logic that tells a tap from a drag, then mistakes a slightly shaky tap for a drag.

The fix is to set `isDrag` inside the threshold branch, next to the code that hides the rotate hint and starts the follow. The 60-unit threshold and the `isIndexDrag` continuation stay as they are. I still need to check that `isDrag` is reset on pointer down or up, so a stale true from an earlier drag cannot leak into a later tap. A test should show that a press with movement under 60 on both axes ends with `isDrag` false and is handled as a tap, and that movement of 60 or more sets it to true.